The runtime trace element in the integrated visualization draws its axes and recorded values, but it ignores the pointer even when its cursor option is on. Moving the mouse over the plot shows no cursor line, so users cannot mark a point in time on the trace. When the cursor is enabled, a mouse move over the plot should draw the cursor line at the pointer's position. The axes and recorded curves should render as they do today.

Today the trace element takes its position, size and recorded trace from the host's setter keys. Over a few cycles it asks the trace for its data and paints the axes and values. The existing test pins that call sequence (the first five call types are 0, 10, 18, 1, 13) and a few pixels: a Beige one inside the plot and a Black one on an axis. Nothing in that path reacts to the pointer, so enabling the cursor switch has no visible effect.

I want the element to accept the cursor switch through its setter. The test sets key 84403240 to true; the comment links that key to the element's IsDirty entry, a name that is unclear. When the switch is on, the element takes mouse-move events that the host posts, stores the pointer position and draws a vertical line there on the next paint. I would follow the host's existing pointer event path rather than polling the mouse, because posted events are how other elements probably get input. I expect the event to be handled in one cycle and shown in the next. Edge cases are a pointer outside the plot area, which should draw nothing, and the switch being off, which should leave the picture unchanged. Cursor handling must not add calls to the recording before the first five.

The test checks that the pixel at (300, 200) is Beige after the initial cycles, so nothing is drawn there yet. It then posts a mouse move to that point, runs two cycles and checks that the pixel is Black. The existing assertions on call types and axis pixels stay as they are, which shows the cursor does not disturb the normal drawing.